The record-mapping methods for the 091 settlement files use throwaway local names for the record object they fill. The F050.5 mapper calls its record `fb1`, and sibling mappers use `fb1` or, confusingly, `row`, even though a real `DataRow` sits right beside it. That makes these near-identical methods harder to read and compare. I'd like every mapper to name its record object in one consistent way tied to its record type, with no change to parsing offsets, conversions, column names or the rows produced.

Right now `Mapping_091_F050_5` creates an `F050_5` instance named `fb1`. It fills it from fixed-width slices of `line` using `YSFun.SamFile`: the notice number at 1–8, the date at 9–16, and so on up to the 350-character remark starting at 74. It converts `줄번호` and the 12-character `위탁검사직접지급금` with `YSToInt32`. It then copies each property into a new `DataRow` by column name and adds it to `pDataTable`. The logic is fine. The trouble is the name.

`fb1` says nothing about what it holds, and it doesn't match the sibling mappers. `Mapping_091_F040_5` and `Mapping_091_F040_6` call their record `row` and their `DataRow` `newRow`, so "row" means the parsed record in one place and the table row in another. `Mapping_091_F050_6` uses `fb1` as well. When I line these methods up to compare offsets, and the comments warn that the F040.6/F050.6 field order differs from F040.4/F050.4, the inconsistent names get in the way.

I'll name each record variable after its type with the `p` prefix the methods already use for `pDataTable`. That gives `pF050_5` here, and `pF040_5`, `pF050_6` and `pF040_6` in the siblings. I thought about a generic name like `record` everywhere, but a type-derived name makes a mismatched copy-paste stand out immediately. An assignment to `pF050_5` inside the F040 mapper would look wrong at a glance. I'm leaving the `DataRow` names alone (`row` here, `newRow` in the F040 mappers). Renaming them isn't needed to remove the ambiguity, and keeping them keeps the change narrow.

This is a pure local rename, so behaviour must be identical. Every offset, length, conversion call and column key stays exactly as it is. The only risk is missing one reference: a leftover `fb1` would fail to compile. A mix-up between the record and the `DataRow` would fail to compile as well, but I'll still check each assignment pair carefully. The other mappers, including ones I haven't opened yet, probably follow the same `fb1`/`row` pattern and should get the same treatment, so I'll search the project for them.

A test should feed a known 423-character line through the F050.5 mapping and assert every column value: the string fields at their exact positions, and the integer conversions of `줄번호` and `위탁검사직접지급금`. The remark is a trimmed or full 350-character slice depending on how `SamFile` behaves. The same fixture approach applied to the F040.5, F040.6 and F050.6 mappers confirms that the rename left the produced rows byte-for-byte unchanged.